In the main menu's stage-completion summary, the local variables that hold each chapter's total stars have the wrong course names. Chapter 0 is the Dixson course, chapters 1 to 4 are GEPT levels 1 to 4, chapter 5 is TOEIC and chapter 6 is TOEFL. The code instead labels chapter 0 as GEPT1 and chapter 6 as Dixson. The percentages on screen are correct, but the names mislead anyone reading or editing this code. The names should match the chapter contents, and every displayed percentage should stay exactly as it is now.

At the end of the menu setup, after `LanguageSet()`, the code adds up the three mode star counts per chapter from `CountAllScore`, for example `AllStarChap0_M1` through `AllStarChap0_M3`. Each chapter's total goes into a float. It then writes a percentage into `FinishNum0` through `FinishNum6`. Chapter 0 is divided by 420 and the others by 900, formatted with "0.0" and given a "%" suffix. The arithmetic and the mapping from chapter to text field are right. The problem is only the local names. Chapter 0's total is called `WholeGEPT1`, chapters 1 to 5 are each shifted one course along, and chapter 6 is called `WholeDixson`.

The cause is an off-by-one in the labelling. The course list was probably written assuming GEPT comes first, but Dixson is actually chapter 0, which is also the chapter with the smaller 420 maximum. Because each name was used consistently in its own `FinishNum` line, nothing looks wrong on screen. But anyone who reads `WholeGEPT1 / 420` would think GEPT1 has a 420-star ceiling. Anyone who later adds per-course logic based on these names would attach it to the wrong chapter.

The fix is to rename the seven locals so that `WholeDixson` holds chapter 0, `WholeGEPT1` to `WholeGEPT4` hold chapters 1 to 4, `WholeTOEIC` holds chapter 5 and `WholeTOEFL` holds chapter 6. Each `FinishNum` line then uses the matching name. I could instead leave the names and add a comment explaining the shift, or reorder the `FinishNum` assignments. A comment keeps names that contradict the data. Changing which text field gets which chapter would change what players see, which is not wanted. Renaming in place keeps every expression identical apart from the identifier.

I need to keep the values exactly the same. `FinishNum0` must still divide chapter 0's sum by 420, and `FinishNum1` to `FinishNum6` must still divide chapters 1 to 6 by 900. The set of names stays the same and only what each name points to changes. So any slip, such as leaving one old reference, would still compile but show a different chapter's percentage. I will check each line pairs chapter N with `FinishNumN`. The existing comment about chapter 0 being measured against 420, with the 210-of-420 showing "50.0%" example, stays accurate and needs no edit.

These are locals inside this method, so the rename should not affect other code. I still want to check the rest of the method and file for any later use of these names, which would now get a different chapter's value. The `CountAllScore` fields and the `FinishNum` text fields keep their names.

A test should set distinct star totals per chapter in `CountAllScore`, run this setup, and check each `FinishNum` text. For example, 210 stars in chapter 0 should give "50.0%" in `FinishNum0`, and a known total in chapter 6 divided by 900 should appear only in `FinishNum6`. Distinct values per chapter make any crossed wiring show up at once. The test should also cover zero stars giving "0.0%" and full marks giving "100.0%".